The result type Tls13Result exposes its state through unreadable member names: xphpp for "is an error", uuzwo for "has a value", dubsm for the error and swmhi for the value. Every call site that branches on a handshake or record result is hard to read and easy to get wrong. The members should have self-describing names and be used that way throughout, with no change in behaviour.

In this file the handshake transition delegate builder calls check.xphpp and check.dubsm.rszvx to validate the initial state. Inside the loop it reads result.xphpp, result.dubsm and result.swmhi, and it continues while result.uuzwo holds. The logic is fine, but whether a condition means error or success can only be told from context. I'm renaming the members on Tls13Result to IsError, IsValue, Error and Value and updating every reader. Adding wrapper properties next to the old names would leave two spellings for the same thing, so I'd rather rename outright and let the compiler find every use. The same rename lands in the message processing, record reading, deserializer and dataflow code. Further users elsewhere in the project probably need the same edit.

This is purely a rename, so the semantics must stay exactly as they are. The loop still runs while there is a pending message and the result is a value. Errors still go to kecyo.EnterErrorState with the error object. A failed fqlqr check still replaces result before entering the error state. Inner members such as rszvx and xnsdv keep their names for now. Existing handshake tests should pass unchanged. A quick test should confirm that IsError and IsValue are mutually exclusive and that Value and Error return what the result was built with.